The update download launches whatever the server returns, even an error page, as if it were the installer, and then exits the app. It also starts the installer while the downloaded file is probably still open and not fully written. A failed or incomplete download must never be launched.

Download asks for "api/update", never checks the status code, copies the body into Installer.msi in the temp folder, starts that file and calls Environment.Exit(0). With a Not Found or server error, the error body is saved under the installer's name and launched, and the app closes with nothing installed. The FileStream is a using declaration, so it is only disposed at the end of the method. That end never comes, because Process.Start runs first and Environment.Exit follows. The file is therefore probably still open, and possibly not flushed, when the installer tries to read it.

I call EnsureSuccessStatusCode right after the request. The download then stops with an HttpRequestException before anything touches the disk. The update check uses its own ServerIsDownException, but the standard exception already carries the status code, so I don't map it here. Callers probably still need checking for how they handle the exception. I change the stream to a block-scoped using so the file is closed before Process.Start. A test points the download at a server with no installer and asserts HttpRequestException, so no process starts and no exit happens.